Pressing Escape, Home or Menu while the game is running reacts again on every frame the key stays held. One press can save progress, schedule the "Coin Pot is full" notification and open the exit dialogue several times over. Each press should do this once, however long the key is held. The tests should also stop relying on the removed shortcut properties such as `rigidbody`.

Right now UiController.Update checks Input.GetKey for Home, Escape and Menu. That stays true for every frame the key is held, so the save, the sendNotification call and the quit-screen logic run again each frame. I'll switch to GetKeyDown, which is true only in the frame the key goes down. I could add a "handled" flag, but that would need resetting later and still spreads a held key across state. The notifier AndroidJavaObject also gets a `using` so it is disposed. Separately, the component shortcuts (`rigidbody`, `audio`) and AnimationInfo/GetCurrentAnimationClipState are replaced across scripts and tests with GetComponent<Rigidbody>(), GetComponent<AudioSource>() and AnimatorClipInfo/GetCurrentAnimatorClipInfo. In this test file that means the prize's isKinematic assertion uses GetComponent<Rigidbody>().

The test for leaving the game should show that repeat presses don't double up. I'll send "key Escape" three times after the front move. I'll keep the checks that coins are 29, Prize9 is 1, DateTimeNow was saved recently and the notification text matches. Then I'll pin down with play.Count that ".sendNotification(" appears exactly once in the log. I'm not sure yet why three separate presses still produce one call. Probably the first press opens the quit panel, which then takes the later Escapes. I still need to check UiController to confirm that.